The Vonage alarm app polls a web page, and the HTTP response and its stream are not always released. If reading the page throws an error, the response is never closed, so connections can pile up on repeated polls until later requests stall. Each response should be released on every path, errors included.

Right now the method builds an HttpWebRequest, calls GetResponse, takes the response stream, and reads it into `bytes` in a loop, appending ASCII text to `htmlRecieved`. It closes the response explicitly only after the loop finishes. If Read throws partway through, control jumps to the catch block and the response is never closed. The stream is never disposed directly on any path. Because this is a polling routine, connections that are never returned can probably exhaust the per-host connection limit, and later GetResponse calls may then hang.

I'll wrap both the response and the stream in `using` blocks so disposal happens on success and on exceptions alike. I'll also drop the manual Close call. A try/finally around Close would also work, but nested `using` is simpler and covers the stream too. The read loop's logic stays the same; it only moves inside the block. The existing catch still swallows errors as before. A test should confirm that repeated polls against a server that fails mid-read do not block later requests.